The agent's config class has two small readability problems. The default panel address is written out twice, once as the VarsayilanPanel constant and again as a literal in the ServerUrl initializer, so the two can drift apart. The file-path helper is named Path_(), which is awkward and unclear. The default should live in one place, the helper should have a plain descriptive name, and behaviour should stay the same.

Right now ServerUrl is initialised with a string literal that repeats VarsayilanPanel exactly, and its doc comment even warns that the initializer repeats the constant. Load separately puts VarsayilanPanel back when the stored address is blank or whitespace. If someone changes the constant and forgets the literal, a fresh config and a config loaded from a file with a blank address would end up pointing to different panels. Pointing the initializer at VarsayilanPanel removes that risk. The comment sentence about the repetition then no longer applies, so I'll trim the comment to the part about Load. The path helper Path_() probably got its underscore to avoid clashing with System.IO.Path. FilePath() says what it returns and doesn't clash with anything, so I'll rename it. Its callers in this class are Load and Save, and both get updated.

Path_() is public static, so other code may call it. I still need to search the project for uses before renaming, or the build breaks. The serialized JSON shape doesn't change, because the property name, the server_url JSON name and the default value all stay the same. Useful tests: a new AgentConfig has ServerUrl equal to VarsayilanPanel; Load with a blank server_url gives back VarsayilanPanel; and Save followed by Load round-trips through the file at FilePath().